In the track range control, changing the range's maximum or minimum keeps only one of the two markers inside the range. If the maximum drops below the start marker, or the minimum rises above the end marker, that marker stays outside the range and the selection becomes inverted or invalid. Both markers should always stay inside the new range. Also, setting Start or End before the control's template has loaded should not crash.

The method that applies a new range bound switches on RangeParmeterSetType. For MAX, it already moves End to the new value, probably when End lies above it, but it never checks Start. For MIN, it moves Start up when the new value is greater than Start, but it never checks End. So lowering the maximum below Start, or raising the minimum above End, leaves one marker outside the range, and Start can end up greater than End. I am adding the missing clamp to each branch. Under MAX, if the new value is less than Start, Start becomes that value. Under MIN, if the new value is greater than End, End becomes that value. Both use SetCurrentValue, as the existing code does, so bindings are kept. I am not rewriting this as one general clamp because the branch structure already holds per-bound logic and each branch only needs its other marker covered.

Moving Start or End here triggers their change handlers. Those handlers read trackStart.Thumb, trackEnd.Thumb and the DecreaseRepeatButton of each track. The comment there says trackStart is not found until the main slider has loaded. A range change that arrives early, for example from initial bindings, can now move a marker before load and dereference a null track. So I am guarding the IsDragging checks and the one-time SizeChanged hookup with null checks. The bind flag is set only when the track exists, so the hookup still happens on a later change after load.

Tests should cover four things. Setting the maximum below Start pulls both Start and End to that value. Setting the minimum above End pulls both markers up. Values already inside the range leave the markers alone. Changing the range or the markers on a control whose template has not loaded does not throw.